The static wind "increase gain" and "decrease gain" button actions are registered under the same name as the static wind mute toggle. As a result, these actions cannot be told apart from the mute toggle or from each other, so users cannot bind a button to raise or lower static wind gain by itself. Each of the three actions needs its own distinct name.

Today each static wind action is built as a DynamicButtonAction whose first argument is its name. StaticWindMuteToggle passes nameof(StaticWindMuteToggle) together with its disable, enable and toggle handlers. StaticWindIncreaseGain and StaticWindDecreaseGain also pass nameof(StaticWindMuteToggle), but only with a toggle handler, which calls IncreaseGain or DecreaseGain. The comment above them even notes that they reuse that name. That looks like a copy-paste slip. Three actions sharing one identifier will probably collide in whatever registers or maps them by name, so a gain binding could end up pointing at the mute toggle, or be overwritten.

The fix is to pass nameof(StaticWindIncreaseGain) and nameof(StaticWindDecreaseGain) so that each name matches its property. That is also how DynamicWindMuteToggle already names itself. I will update the comment to match. Anything a user has already saved against the shared name probably still needs a look, since a stored binding may resolve differently once the names are split. A test should check that the static wind mute, increase and decrease actions have three distinct names, each equal to its property name. It should also check that triggering the increase and decrease actions changes the gain and does not touch the mute state.